Rays that graze a sphere, where the discriminant is nearly zero, give a wrong hit. The code reports one intersection even when there is no valid forward hit, and it stores the wrong distance. Grazing rays should return the true tangent distance, or no hit when it lies behind the ray, so that sphere edges render correctly.

In the sphere intersection, the quadratic is set up with a, b, c and the discriminant d = b*b - a*c. This is the half-b form, so the roots are (-b ± sqrt(d)) / a. When |d| < 1e-14 the code treats the ray as grazing. It writes b itself into results[0], and only if b > 1e-10. It then returns 1 in every case, even when nothing was written. There are two bugs here. First, the distance should be -b/a, not b. Second, the caller is told there is one hit while results[0] may hold stale data.

I'll compute t = -b / a and use the same 1e-10 positive threshold the grazing branch already uses. If t passes, I store it and return 1. Otherwise I return 0, and I'll reword the comment to say "at most one" hit. A test should cast a ray exactly tangent to a sphere in front of the origin and check that the count is 1 and the distance equals the tangent point. A second test should use a tangent point behind the ray and check that the count is 0.